The stream checker code has picked up some clutter that makes it harder to read and review. This shows up in the statistics timer setup, the result message formatting, the media error handler and the play-state startup-time check. There is a redundant conversion, a dangling empty string concatenation, a line indented with tabs where the rest of the file uses spaces, over-parenthesized conditions, and a needless temporary variable. I want this tidied up with no change in behavior. Timers, result strings and startup-time measurement must work exactly as they do now.

This is a readability pass. The statistics timer is built with Convert.ToDouble(STATISTICS_SAMPLING_RATE). The System.Timers.Timer constructor takes a double, and a numeric constant of a smaller type converts implicitly, so I can pass the constant directly. I still need to check the constant's declared type. If it were a string or some other non-numeric type, the explicit conversion would be doing real work, and dropping it would either fail to compile or change the meaning.

The long format string for the OK result ends with "PacketsRecovered: [{16}]" followed by a concatenated empty string. That empty literal adds nothing, so I remove it and leave every placeholder and argument exactly as it is. I am deliberately not adding the missing space before "PacketsRecovered", even though the other fields start with one. That would change the output text, and anything that parses these responses might rely on it.

In the media error handler, processResult("WMP: Media error") is indented with tabs. I re-indent it with spaces to match the surrounding code. In the play-state handler, the condition is wrapped in redundant parentheses, especially around the bufferingCount >= 1 comparison. Every operator is && and all the comparisons bind tighter than &&, so flattening the parentheses keeps the same evaluation order and the same short-circuiting. The TimeSpan temporary can be folded into one expression that assigns DateTime.Now.Subtract(requestStarted).TotalMilliseconds to streamStartupTime. The current check has no tests, but any test should confirm that streamStartupTime is set only once, when playback begins after at least one buffering event, and that the result message text stays byte-for-byte the same.